Setting the slide background colour to a string that isn't a colour is silently accepted today: the colour layer is switched on with no usable colour, and the previous colour is lost. Such a value should be refused with an error, leaving the background exactly as it was.

Right now the setter on Color treats any non-empty value as a colour. It assigns value.ParseHslColor() to manager.ColorLayer.Color and then sets Enabled from whether the string is empty. ParseHslColor probably returns null when it cannot read the text, so a string like "notacolour" wipes the stored colour and still turns the layer on. The fix is to fail at the assignment itself with a null-coalescing throw of FormatException whose message names the offending value. I could check validity up front or quietly ignore bad input, but throwing keeps the single parse and tells the caller what went wrong.

Ordering is the key edge case. The throw happens before either the Color or Enabled assignment, so an earlier valid colour and its enabled state are left untouched. Empty or null values still switch the layer off as before. I also want the class summary to say that a non-colour value is refused. A test should set "#3366cc", then expect FormatException for "notacolour", and check that the layer is still enabled and still holds 0x33, 0x66, 0xcc.